The per-tick time step is spread across separate constants: HUD, overlays, enemies and the shop use one, while Pushable uses another. Every per-tick countdown, fade and movement step should read one shared step value, so each timer is tuned in one place and they cannot drift apart, without changing how long anything lasts.

In HUD, the coin display timer (coinTime), the coin jump decay (coinCoinJump scaled by CoinCoinFall) and the fade coroutine's step all move by Constants.GameFrameTime once per tick. Overlay, PostProcessCamera, Profile, OldMan, ItanItan, ItanPlayer, InfoScreen and MechaItan do the same. Pushable computes its per-frame step from Constants.FixedDeltaTime instead. I am pointing all of them at a single Constants.Elapsed. MechaItan uses it to initialise a const field and ItanPlayer a local const, so Elapsed has to be a compile-time constant. Its value must equal what GameFrameTime held, probably 1/60, or every timing shifts. I am not switching to Time.deltaTime, because the existing comments and tick counts assume a fixed per-tick step.

The conditions stay as they are. coinTime only counts down while it is at or above zero and calls HideCoin once when it goes below zero. coinCoinJump is floored at zero. The fade step is negated when fading out. Pushable's numSteps comes from RoundToInt(1 / step.magnitude), so if FixedDeltaTime differed from the old frame time, push step counts would change. That needs checking. Other callers of GameFrameTime and FixedDeltaTime still need a look. A test should show the coin hides, fades finish and pushes take the same number of ticks as before.